The value-list column type enum carries several alias names that share a value with a canonical member, such as KeyColumn for Key, ValueColumn for Value, SynonymsColumn for Synonyms and CompanyOrganizationalUnit3Column for CompanyOrganizationalUnit3. Two names for one column type make code harder to read and search, and make it unclear which name is correct. Each column type should have a single name, with every caller using it. The external value-list import must still find its key, value, synonym and organizational-unit columns exactly as it does today.

In the value-list sync of the external data import, the column indices are looked up through the alias members. The key column comes from KeyColumn, and a missing key column is reported as an error. Value and synonyms come from ValueColumn and SynonymsColumn unless the import flags them as ignored, in which case they get -1. The organizational unit comes from CompanyOrganizationalUnit3Column. Each alias has the same numeric value as its canonical member, so GetColumnIndex already resolves to the same column. The problem is the duplicate naming, not the lookup result.

I am dropping the aliases from the enum rather than keeping them alongside the canonical names. As long as they exist, new code can keep reaching for either spelling. Switching this method to Key, Value, Synonyms and CompanyOrganizationalUnit3 keeps the numbers identical, so the ignore handling, the missing-key error and the warning all behave as before. That warning fires only when both text and value are missing and the import has no rows. ExternalKeyColumn is different: it is its own explicit value, not an alias, so it stays as it is.

Every other user of the removed names has to move too. That includes the synonym editors that use VALUE_ID and VALUE_SYNONYM, and probably the CI formats that used Code, Name and similar names. Any place that parses these names from stored text still needs a look, because those strings would no longer parse. A test should sync a list and confirm it resolves the same key, value, synonym and unit columns. It should also check that ignored columns still give -1 and that a list without a key column still produces the error.